Two things go wrong after walking. Random encounters, environment sounds and gangway checks read a move record that the walk never updates, so they see stale or empty movement. Separately, map names are not available once the base data has loaded, although a map is entered by its number. The checks should see the control character's actual movement, and the map names should be loaded with the base data.

Today dq_main owns a private CtrlMoveInfo, a separate MoveCheckInfo instance, and GetCtrlMoveInfo hands that out. The walk code probably fills the move record held by the control character, dq_ctrl.main_ctrl_info.g_MoveInfo, so everything that calls GetCtrlMoveInfo reads a second record nobody writes. That covers the encounter, environment sound and gangway checks. I could copy the walk's record into CtrlMoveInfo every frame, but two records that must be kept in sync is the bug itself. I'd rather drop the static field and have GetCtrlMoveInfo return main_ctrl_info.g_MoveInfo directly, so there is only one record. Anything that cached the old instance, or wrote to it expecting its own copy, still needs a look. I also need to check whether main_ctrl_info can be null when the getter is first called.

In LoadBaseDataFile2, dqLoadMapInfo runs but the map names are never loaded. Map entry goes by number, so I'll call dq_mapinfo.dqLoadMapName with the same read_buff and stack and index 0. It sits right after the map info and before the grow and battle tables, which use their own buffers, and it runs for every BASEDATA kind, including TITLE. Whether read_buff still holds the right data at that point, and whether 0 is the correct index, needs checking against dqLoadMapName. A test should walk a step and confirm the encounter check sees the updated move data, and should confirm that map names resolve after the base data loads.